The synchronous Post, Put and Delete methods on the service client return normally even when the server answers with an error status, so callers never learn that a write failed. They should throw on a non-success response, as callers expect.

Today the void Post, Put and Delete methods call their async counterparts and Wait() on them. Wait only surfaces faults of the task itself, such as transport errors. An HTTP 4xx or 5xx response completes the task successfully, so the response is dropped and the caller sees success. PostAsync evidently yields the response message, so in Post I can take .Result and call EnsureSuccessStatusCode on it. PutAsync and DeleteAsync return a plain Task with no response, so I can't check the status through them. For those I go to InvokeApiAsync with HttpMethod.Put and HttpMethod.Delete and check its result. I'd rather not change the public async signatures just for this.

For Delete I call InvokeApiAsync without content. I still need to check what DeleteAsync passes, so the sync path sends the same request. Transport failures still come out wrapped in AggregateException via .Result, while status failures throw HttpRequestException directly. A test with a stub handler should pin down that a 500 makes each sync method throw and a 2xx does not.